Writing a 3dm model with an explicit version currently covers only versions 3, 4 and 5. I want version 8 written too. The version read back should match what a version-5 or version-8 file really records, which is 50 and 80. Then round trips to newer readers can be checked correctly.

The test WritesTheVersionAsked writes a one-triangle model for versions 3, 4 and 5. It then asserts that ReadModel reports the same number back as m_3dm_file_version. That equality fails for version 5 because of how the reader reports newer files. For version 5 and later, the file version is recorded in tenths, so the value read back is 50 for a version-5 write and 80 for a version-8 write. Versions 3 and 4 come back unchanged. The writer probably has to accept 8 as well, and how WriteModel maps the requested version still needs a look.

I pair each requested version with its expected read-back value. That keeps a single loop and makes the scaling explicit. The alternative is special-casing inside the assertion, which would hide the mapping. The test should pin three things for every pair: the write succeeds, the read succeeds, and the reported version equals the expected value.